When a user add, user invite or user remove update arrives before the user list has been loaded into app state, the app crashes with a null reference. These updates should simply be ignored when no user list is loaded yet. The app should keep running, and updates should still apply normally once a list is present.

Each of the three update handlers, the user-add handler around `useraddResponse`, `UserInviteUpdate` and `UserRemoveUpdate`, reads `((App)Application.Current).State.UserList` into `currentUserListResponse`. Each one then goes straight to `currentUserListResponse.gatewayId` to compare it with the incoming response's `gatewayId`. If `State.UserList` hasn't been set yet, for example because no list has been fetched or the state was reset, that member access throws. The handler never reaches its gateway check.

I'll guard each condition with a null check in front of the `string.Equals`, so a missing list behaves like a gateway mismatch and the handler does nothing. That fits the existing logic: with no cached list there is nothing local to update. I could return early at the top of each method instead, but extending the existing `if` keeps all three handlers consistent and touches the least code. One gap remains: `currentUserListResponse.data` could itself be null inside the branch. That probably deserves a look, but I'm not changing it here. A test should call each of the three handlers with `State.UserList` null and expect no exception. It should also confirm that a non-null list with a matching `gatewayId` is still updated.